Looking up the entity property ID for a property name that the target's type does not have currently crashes with a NullReferenceException. Callers should instead get EntityPropertyEnum.NotDefined, the same result as a property that exists but carries no EntityProperty attribute.

Right now the method starts ret at EntityPropertyEnum.NotDefined, gets the target's Type, and calls type.GetProperty(propertyName). It then loops over the EntityProperty custom attributes of the returned PropertyInfo. If no property of that name exists, GetProperty returns null, and reading the attributes throws NullReferenceException. The comment above it records this behaviour. When the property exists but has no attribute, the loop never runs and NotDefined comes back. A missing name is the same situation from the caller's side, so it should give the same answer.

The least invasive fix is to check prop_info for null right after the lookup and return ret, which is still NotDefined at that point. I'll also update the comment, keeping the note that the last matching attribute wins. I prefer this to catching the exception because it stays explicit and cheap. Whether a null propertyName reaches GetProperty, where it would throw before the new check, probably still needs a look. A test should check that an unknown name returns NotDefined, and that an attributed property still returns its ID.